Whether a validation result counts as valid depends on the machine's regional settings. The service sends scores with a decimal point, such as "79.9", but on a machine whose locale uses a comma as the decimal sign the score is misread, so the stored IsValid can come out wrong. A score's validity should be the same on every machine: "80" is valid, "79.9" is not, and a missing score is not.

When SaveValidationResultsToDb stores results, it ignores the IsValid the response sent and works it out again from Score. A score of 80.0 or more gives "True". A null or unparsable score counts as 0 and gives "False". The parse is a plain double.TryParse(result.Score, out scoreValue), so it follows CultureInfo.CurrentCulture, and the comment says so. Under a culture such as de-DE, "." is the group separator and "," is the decimal sign. That means "79.9" probably parses as something like 799, and that crosses the 80 threshold. The scores come from the service with a decimal point whatever the user's locale, so reading them in the user's locale is wrong.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but not thousands separators, so a stray group separator can't quietly shift the value. I'll also update the comment to say why the invariant culture is used. Changing the process culture at startup would hide the problem only for this app, and it would affect display formatting elsewhere. Passing the culture at the one parse site keeps the fix local. A null Score still fails to parse and stays at 0, which gives "False".

The existing test already saves "80", "79.9" and a null score under job-1. I'll run that save with CurrentCulture set to de-DE, so the result has to come out the same as under the default culture. The culture must be restored in a finally block so later tests in the run are not left on German formatting. Only the save needs the culture switch, because that is where the parse happens.